After buying the Diamond Membership in the store and claiming its daily coins, the membership is not treated as active and ads still show. The store should own the membership afterwards, so it runs and ads are removed, as players expect.

The store test walks through the Diamond Membership flow. The player ends with 1000 gold, `Stats.ClaimCoinsDiamondMembershipDateTime` is set to today, and the "Diamond Membership" screen has closed. The test then asserts that neither `Stats.IsDiamondMembershipSubscribed` nor `Stats.AdsRemoved` is true. Its comment says the store owns no membership afterwards. That pins down the wrong outcome, because a completed membership purchase should leave the subscription active and the ads gone. The fix probably belongs where the store result feeds into `Stats`, and that code still needs a look.

In the test I will require both flags with a conjunction, so that a membership that runs while ads stay on screen still fails. The steps that follow open the debug menu and use ForceSubscribe. Those steps may now only re-apply a state that already holds, so I should check they still test something meaningful.